The cancelable handlers in the link-element event sink name their local event-arguments variable `EventArgs`, in PascalCase. That breaks our local-naming convention and reads exactly like the `System.EventArgs` type, so anyone scanning these handlers has to stop and check whether a variable or a type is meant. We are tidying the sink helpers so they read consistently, with plain region names and no needless aliases. This file's handlers should follow ordinary camelCase local naming. Behavior must not change: each event still gets a fresh args object, and the return value still reflects whether the handler cancelled.

Each cancelable handler in this sink, including onhelp, onclick, ondblclick, onkeypress, the drag family, the clipboard family, oncontextmenu and the activation and resize-start handlers, follows the same pattern inside its try block. It creates a new `OBDELIXCancelEventArgs`, passes it to the matching method on `this.wrapper` along with `pEvtObj`, and returns the negation of its `Cancel` flag. In every one of them the local is named `EventArgs`, which collides visually with `System.EventArgs`. It is also the only PascalCase local in otherwise conventional code. It compiles, but it is a readability trap.

The fix is a pure rename of that local to `eventArgs` in every cancelable handler. I am not restructuring anything. The pattern itself is deliberate, and the comment on the first handler explains why. A new args object per event keeps a `Cancel` set during one event from leaking into the next. The return value is computed before the finally block runs, so `Cancel` is read while `pEvtObj` is still live. Renaming the variable leaves both properties untouched. The construction, the call and the read happen in the same order as before.

One alternative is to fold the pattern into a shared helper that takes a delegate to the wrapper method and returns the negated `Cancel`. That would shrink the file, but it changes the call shape and the exception flow through each handler, and it means re-arguing the finally-block ordering the comment relies on. Such a refactor would sit oddly next to the other sink helpers getting the same light treatment. Those changes only normalize region names and drop the redundant `ADDIN` alias in favor of the plain `ADXIEModule` and `ADXIEHTMLEvents` names. A rename keeps this file in line with those changes and keeps the review trivial.

The main edge case is being exhaustive. The handlers are spread across the file, and the non-cancelable ones between them don't create an args object at all. I have to catch every occurrence of the declaration, the argument and the `Cancel` read. A leftover reference would fail to compile, and I need to confirm it doesn't instead resolve against something else. Here the old name was only ever used as a variable, so a missed reference should simply be a build error. The catch blocks hand exceptions to `this.module.DoError` via `ADXIEExternalException.Wrap` and don't touch the local, so they need no change. I also want to keep the explanatory comments in the first handler intact, since they describe the pattern every handler repeats.

Other sink helpers probably use the same `EventArgs` local in their cancelable handlers. That is worth a look so the convention ends up uniform rather than fixed in one file. For this file, nothing outside it refers to a method-local, so no callers or interfaces change. The `IHTMLLinkElementEvents2` explicit implementations keep their signatures.

Since behavior is meant to be identical, a test should pin the observable contract rather than the name. It should check that a handler returns true when the wrapper leaves `Cancel` unset and false when the wrapper sets it. It should also check that setting `Cancel` on one call doesn't affect the result of a following call, which confirms a fresh args object per event. A couple of representative handlers, for example onclick and ondrop, are enough to show the rename didn't disturb the flow.